AI enemy tanks are set up differently from player tanks. Their look comes from fixed part numbers, their fire effect is loaded by hand, and their name, team, level, country, star and armour are each set one at a time. Player tanks get all of this from the single profile the Judge provides. Because of this, enemies can drift from how players are shown and scored. Enemies should be built through the same profile-driven setup as players. When an enemy's owner, country or level arrives after the enemy has spawned, its displayed profile should update to match.

There are two places that spawn an enemy today. The first builds a random-running tank: it calls SetAppearance with the fixed part ids "311001", "211001", "111001" and "400001", loads Effect/Fire_1 into FireBehaviour.FireEffectPrefab, and then sets PlayerName, Star, MaxHp, TeamID, PlayerLevel (a random value in Range(1, 5)) and UserCountry directly. The second does the same, except that it sets neither PlayerLevel nor UserCountry. For mTeamID == -1 it uses the "311101" parts and a turret picked by m_PriorityNo parity; otherwise it uses the "311001" set. It takes its name from mAIName, or "Enemy" for team -1, and it copies star, hp and maxHp from its arguments. A third method, run when details arrive after spawn, patches Owner, UserCountry and PlayerLevel. None of this goes through Tank.Initialize, which player tanks use. So any logic that reads the profile out of PlayerInfo2 never sees enemies.

I want enemies to carry a real PlayerInfo2. The enemy has no server profile, so I will build one from a dictionary, using the keys PlayerInfo2 reads from the Judge's AI info: userid and nick (both the account), team, lv, flag, and a nested tank entry holding id and armor. I will construct it with the second argument set to true, as for AI info. A small static helper, EnemyInfo, keeps all three sites consistent. I will then call tank.Initialize(info, info.TankInfo, string.Empty, hp) so appearance and armour come from the tank id and maxHp, not from separate calls. I could keep SetAppearance and only fill in the profile on top of it, but then look and profile would have two sources that could disagree. Initialize already derives the look from the tank id, so I would rather rely on that.

For the late update, rebuilding the tank would be wasteful and would reset it mid-match. Tank gains SetPlayerInfo, which only replaces mPlayerInfo. I will rebuild the info from the new owner, level and country, reusing the tank's current TeamID, TankId and MaxHp so that team, look and armour stay as they were.

There are edge cases to handle. Team -1 keeps tank id "311101" and the other teams keep "311001", which preserves the existing split. Country is string.Empty on the second path, as it was never set there before. The nameNo modulo wrap must stay ahead of the read, because the increment comes after it. HP is still assigned after Initialize, and Initialize receives hp (100 on the first path), so a tank that spawns partly damaged keeps its health. I still need to look at a few things. The first is whether Initialize loads the fire effect, since I am dropping the manual Resources.Load. The second is whether Star is now derived from PlayerInfo2, since star is no longer set directly. The third is whether the turret choice for team -1 still reaches the appearance once SetAppearance is gone. LoadMainTexture still runs for that team.

Other files move with this. The Tank setters for the profile fields probably go away once everything reads from mPlayerInfo, and the callers elsewhere need checking. AI tanks also need registering in NetworkFoo under their view id, and the Judge needs their account on a team with a PlayerReport so their score counts.

A test should check several things. After spawn, each enemy's name, team, level, country, tank id and max HP match what was passed in. Team -1 tanks are named "Enemy" and use "311101". The late update changes owner, country and level but leaves team, tank id and MaxHp alone. The fire effect is present on enemies after Initialize.